When a star-stripe combination fires near the edge of the board, one of its diagonal or vertical lines is sometimes missing or starts from the wrong cell. In the blocks that work out a second starting position (called baseRightUP), the out-of-bounds check and its fallback act on the first starting position (baseLeftUP) instead. The result is that a right-hand or upper line can start off-board or be skipped, while a line that was already valid can be silently replaced. Each line's start cell should be checked and corrected for that line alone, so that edge cases clear the cells players expect.

In three places in MatchManager, the code computes baseRightUP with GetPositionWithPositionType_SS, using a position type such as LeftTop or Down. It then tests a coordinate to see whether the cell is on the board. In the first block the test is y < 0, and in the other two it is y > 16. If the cell is off the board, the code recomputes the position with a fallback type (LeftDown, RightDown or LeftDown), and if x >= 0 it collects cells with GetPositionsOfDirection_StarStripe. The problem is that both the bound test and the reassignment use baseLeftUP, which was handled earlier. Only the collection call uses baseRightUP. So an off-board baseRightUP is never corrected. Whether its direction gets collected depends on baseLeftUP's x rather than its own. On top of that, baseLeftUP can be overwritten after it has already served its purpose.

This is clearly a copy-paste slip from the baseLeftUP block just above. The fix is to point the condition, the fallback assignment and the x >= 0 guard at baseRightUP in each of the three blocks. That keeps the existing fallback types and directions (Top, RightTop, LeftTop) exactly as written. I could factor the check-and-fallback into a helper taking a ref position, but that is a bigger change than the bug needs. The matching baseLeftUP blocks already follow this shape, so mirroring them keeps things consistent.

Edge cases: a base block on the top or bottom row, where the first-choice neighbour goes out of range and the fallback has to apply, and a cell where even the fallback is invalid, so the x >= 0 guard should skip collection. I assume GetPositionWithPositionType_SS returns a negative x for an invalid position, since the guard relies on it; that deserves a quick look. The same copy-paste pattern may also exist in other branches of this file or in the partial-class siblings, so I'll scan for any other baseRightUP block that still tests baseLeftUP.

A test should place a star-stripe combo at the top edge for the first case and at the bottom edge for the other two. It should assert that tempPosList contains the line running from the fallback cell. It should also check that the baseLeftUP-derived line is unchanged compared with the interior case.